The custom XML part lookup and the SetId helper use opaque local names like doc1 and key2. These make the code hard to read next to the doc parameter and the key string. Give them descriptive names without changing any behaviour.

In the lookup, a part is fetched with parts.SelectByID(id). Its XML is loaded into an XmlDocument named doc1, and the root name is compared with keyName before the document becomes result and the part becomes curPart. The name doc1 is easy to confuse with the Word Document parameter doc. In SetId, the tuple from DocumentDataManager.GetKey(doc, doc.ActiveWindow) is called key2. That sits right beside a string parameter called key, so it reads like a second form of that string rather than the per-document, per-window key into _dic. I am renaming them to partXml and docKey. Each is a local, so nothing outside these blocks is affected.

The flow stays exactly as it is. The null check on part, the stale-root recheck against keyName, and the TryGetValue then value.SetId(key, id) path all keep their current logic. This is a pure rename, so no new test is needed. Existing tests of the lookup and SetId should pass unchanged. The only thing left to confirm is that the project still builds.